The ranking rise animation for the player is supposed to play only once, but it comes back after the game is relaunched. Closing the ranking clears the pending flag in memory only, so every new launch slides the player's row up again. It should stay shown once across launches.

Today ShouldShowRanking on the role profile unit is a plain public field. Once the ranking has displayed the rise, the code sets it to false, but nothing writes that to disk. The saved data still carries the old true value, so after a restart the flag comes back and the slide plays again. Calling Save at each place that clears the flag would work, but it is easy to miss one. Putting the save inside a property setter makes it hold for every caller. I only save on the true-to-false transition, so setting the flag true, or setting it to false when it is already false, does not cause an extra write. I still need to check how OnLoaded restores the value and whether it assigns through the property during load.

The existing test should cover a second launch. I rename it to add "AcrossLaunches". After the current assertions, I start a new Play on the same DataDir, wait, open Map_Ranking, and wait only briefly. Then I assert that Row8 already shows "Player(You)" at y -750. If the rise were replaying, the row would still be moving at that point.